The Win32_QuickFixEngineering wrapper builds its lazy WMI object path by pasting HotFixID and ServicePackInEffect straight between double quotes. A value that contains a backslash or a double quote gives a malformed path or binds to the wrong instance. Key values should reach WMI intact.

Today the classInstance getter concatenates m_HotFixID and m_ServicePackInEffect directly into the text Win32_QuickFixEngineering.HotFixID="…",ServicePackInEffect="…". Inside a quoted WMI key value, a backslash starts an escape and a double quote ends the string. A raw value carrying either character breaks the path or silently changes what it means. A null value becomes an empty string between the quotes, as the comment says, and that has to keep working.

I escape each key inline at the point of concatenation: backslashes are doubled first, then double quotes get a backslash. The order matters, because reversing it would double the backslash just added before a quote. The null check stays ahead of Replace so that null still concatenates as empty. A shared helper would be tidier, but the same lazy-binding pattern repeats across many wrapper classes. Keeping the expression inline matches how the other wrappers are being updated and avoids adding a dependency. A test should build the path with HotFixID values containing a backslash, a quote, and null, and check the exact resulting path text.